The main window, the disk reader types and the size converter expose members with one- or three-letter names such as bjr, e, M, l, N, C and A. Call sites in the drive list, the recovery view and the view models cannot be read without looking up each definition. Some names differ only by letter case, like C and c on the converter or E and e on the disk, so they are easy to mix up. I want these members to have names that say what they do, with no change in behaviour, so the UI and disk code is easier to review and maintain.

The drive-selection code calls MainWindow()?.bjr() in three places to move to the next step, and MainWindow()?.e() from the fourth menu item to show the about screen. It shows detailsBorder when selectedDrive.Disk.M() is true and Disk.l() is false, which probably means TRIM is on and the disk has no seek penalty. It parses the sectors-to-read text with EndianConverter.C and opens the recovery option file with N(). None of these names tells a reader what the call does. The case-only pairs are the worst: C versus c on EndianConverter, and E versus e on the disk.

I'm doing a plain rename across the project rather than adding wrapper methods or comments, because a wrapper would leave two names for the same thing. The new names are GoNext, ShowAbout, IsTrimEnabled, HasSeekPenalty, ParseSize, FormatSize, Open, MediaType, DeviceName and DevicePath, plus a descriptive name for the lowercase c. Every caller has to move at the same time. That includes RecoveryView's start and secondary-menu handlers, OpenDecryptedVolume, the size text in the item view models, the description text in the App.Views disk reader and the drive enumeration. I also need to check any callers I haven't reached, or the build breaks.

Behaviour must stay the same. The detailsBorder condition keeps its null check and the same negation. ParseSize still feeds the check that desiredSectorSize is greater than zero. The Open call stays inside the try, so its failures are still reported. Once it compiles, tests should confirm that size parsing and formatting return the same values, and that detailsBorder visibility matches the old truth table.